When a new credit card review dialog opens with a success key and message, it shows the key left behind by an earlier dialog if clearKeyText has not run yet. Each dialog should show the key and message it was given, falling back to the earlier key only when it gets none.

In the CreditCardReview constructor, the static _creditcardSuccessKey and _creditcardSuccessMsg are assigned only when the static key is empty and the incoming key is not. Once one dialog has set a key, later dialogs ignore their own key and message until clearKeyText empties the static field. The result is a mismatched key or message. I keep the static fields and the clearKeyText path, since other code probably depends on the key lasting between dialogs. I only drop the check on the static key, so any non-empty creditcardSuccessKey replaces both fields.

An empty or null key still leaves the old values in place, so the reuse behaviour stays for callers that pass nothing. The message is only assigned along with a non-empty key, so an empty message alongside a valid key will now overwrite the old message. The comment needs to describe the new rule. A test should open two dialogs in a row with different keys and no clearKeyText in between, and expect the second key and message. It should also expect an empty key to keep the earlier values.